When an existing weight row is updated from a material link that has no measure, only category, subcategory, quantity and unit weight are written. The linked material or base-material id is lost, and an old measure can be left behind. The row should record which material it came from, in the right column, and carry no stale measure.

Today this branch of the update runs a raw UPDATE on WeightInfo that sets CategoryID, SubCategoryID, Quantity and UnitWeight by ID and then returns. The link columns are never written. A row refreshed from a link that has no measure therefore keeps whatever WeightMaterialID, WeightBaseMaterialID and MaterialMeasure it already had, or stays null. I am extending the same statement so that it keeps the existing raw-SQL path rather than moving to tracked entities. The id goes into WeightMaterialID when hasBase is false and into WeightBaseMaterialID when it is true. The other column gets DBNull, so switching a row between plain and base material clears the stale id. MaterialMeasure is set to NULL explicitly, and ID moves to parameter {6}. linkedId.Value assumes a link id is present in this branch, which is probably guaranteed earlier, but I still need to check that.

The repository test should pin this down for the "frame" row, a base link with id 9. It should assert that UnitWeight is 40, MaterialMeasure is null, WeightMaterialID is null and WeightBaseMaterialID is 9. The old comment about writing no material columns becomes wrong and has to change.